The tiers mapper base, like the other mappers, still uses old enum member names: `TypeApplicationSage.GESCOM100` and `ComparisonOperator.Equal`. These no longer match the shared enums, which now use `GestionCommerciale` and `Equals`. As a result the mappers don't build. The code needs to compile again and keep the same behaviour: same application targeting, same equality lookup by tiers number.

Today `AbstractTiersMapper` passes `SAGE100` and `GESCOM100` to its base constructor. Its `GetById` builds a `CriteriaComparison` on "NumeroTiers" with `ComparisonOperator.Equal` and returns the first match or null. The enums have been consolidated, so these names are stale. The other mappers show several old names for the same idea. For the application type they use `Commercial` or `GESCOM100`, which become `GestionCommerciale`. For the comparison they use `Equal` or `Egal`, which become `Equals`. For sort order they use `Ascending` or `Ascendant`, which become `Asc`. I'll follow that same naming here rather than add aliases back, which would leave two names for one meaning.

This is a rename only. The criteria field, `FirstOrDefault` semantics and the `SAGE100` entry stay as they are. One point needs a look: the `Equals` member must be referred to through the enum type, as it is here. Otherwise it could be confused with `object.Equals`. Call sites in the manager, including one that uses `OperationType`, change in the same sweep. A test should check that `GetById` still finds a tiers by exact number and returns null when there is no match.